The helper that wires up focus border colour events in DrawModule is currently an extension method, so it appears on every Control's member list. It should become an ordinary module routine, and existing callers, such as the delete screen's general and cancer exam panels, must keep working.

Today SetFocusBorderColorEvents in DrawModule carries the Runtime.CompilerServices.Extension attribute. Because of that, frmDeleteScreen calls it as _일반검진.SetFocusBorderColorEvents() and _암검진.SetFocusBorderColorEvents() right after setting Dock and BackColor and before adding each panel to pnlBody. The method walks control.Controls, and its comment says it also finds child controls to register events. I want it to be a plain module sub, so I'm dropping the attribute. Once I do, the member-style calls stop compiling. In this form I'll call it as SetFocusBorderColorEvents(_일반검진) and SetFocusBorderColorEvents(_암검진), and the call order stays the same.

Any other caller that uses the extension syntax breaks the same way, so I still need to search the project for .SetFocusBorderColorEvents() and convert each one. Runtime behaviour shouldn't change. A build is the main check, plus a manual look that focus border colours still change on both delete panels.